The options dialog ignores three of its controls when the user clicks OK. The "separate OBJs" checkbox, the "use GUID as group name" checkbox and the chunk-size text box are not written to the user settings, so those choices are lost. They need to be stored in the saved settings and show up in CommonSettings, just as the other options do. The level-of-detail preview is also wrong for some slider levels. Levels 7, 8 and 9 should show the same preview image, and 10, 11 and 12 should show the default image.

When OK is clicked, the dialog reads each control in turn and passes its value to a small setter. Each setter casts the settings object to Settings and assigns one property. After the last field is written, SaveUserSettings persists everything at once. The OBJ scale factor is the last field written today. The autoLockCheck and speedCheck checkboxes and the pathText box are never read, so SeparateOBJs, isGuidAsGroupName and SeparateObjChunkSize keep whatever value they already had.

I will follow the same pattern the other fields use. I will add three internal setters beside SetObjScaleFactorSetting: two take a bool and one takes a double. I will call them after the scale-factor line and before SaveUserSettings, because the comment there says nothing is saved until every field is written. For the chunk size I will reuse ParseScale on the pathText text. The box takes the same digits-and-point input as the scale factor, and a second parser would only drift from the first. One thing to keep in mind is that the setting holds a double, so "50" has to come back as 50.0, not as a string or an int. Whatever ParseScale does with empty or bad text also applies here, as it already does for notesText.

The preview mapping is a separate fix. Right now 9, 10 and 12 choose the Dac image, and 7, 8 and 11 fall through to the default. The comment above that branch describes the wrong grouping. I will change the condition to 7, 8 and 9, and rewrite the comment so that 10, 11 and 12, anything above 15, and zero or below all fall to the default. I have not checked which values the earlier branches in that method catch, so I will confirm they don't claim 7 or 8 first.

In the settings round-trip test, I will tick autoLockCheck and speedCheck, type "50" into pathText and click OK. After settings.Reload(), the test should expect true, true and 50.0 at the end of both the Settings tuple and the CommonSettings tuple. It will read them from SeparateOBJs, isGuidAsGroupName, SeparateObjChunkSize and from common.SeparateOBJs, common.IsGuidAsGroupName, common.SeparateObjChunkSize. I still need to check that CommonSettings takes those three values from the saved settings, since the test relies on that.

For the preview test, I will set the speedTrack slider and check the preview picture's width at each level. The pairs become (2,6), (5,3), (7,2), (14,5) and (10,4). Level 7 now gives the Dac image, width 2. Level 10 now gives the default image, width 4. Levels 2, 5 and 14 keep their existing results, which guards against changes to the neighbouring branches.